The build-lines play test checks that a block was not placed at a position by turning the map value into a 0/1 flag and comparing it with zero. That is hard to read, and when it fails it hides the actual value found. The test should state the "not a block" expectation directly.

Right now the test builds a line from x=20 to x=26 at height 10, z=21. It checks that World.map[20, 10, 21] is not 1 before the second click, and that World.map[27, 10, 21] is not 1 afterwards. Both checks are written as Assert.Equal(0, value == 1 ? 1 : 0). The ternary turns the cell into a boolean-like int, so a failure only reports "expected 0, actual 1". It also reads as if the test expects the cell to be 0, when it only expects it not to be 1. Assert.NotEqual(1, World.map[...]) says the same thing directly, and xUnit's message then shows the real cell value.

The meaning stays the same: any non-1 value still passes, including other block types. I am not switching to Assert.Equal(0, ...) because that would be stricter and could break if the cell holds something else. The loop that asserts 1 for x from 20 to 26 does not need to change. Nothing outside this test is affected.